The purchase form's code is hard to follow because its key controls have opaque names that say nothing about what they are. The main tab control, the report picker combo, the purchase-number combo, the address-source combo, and the vendor address list and description box all look alike in the code. Anyone changing report selection, tab handling or row creation has to trace each name back to the form layout first. I want these controls to carry descriptive names everywhere they are used, with the form behaving exactly as it does today.

Today the form refers to its main TabControl as aaqa, the report ComboBox as aask, the purchase-number ComboBox as aaqf, and the address-source combo as aasy. In the routine that adds a row, aaqa.SelectedIndex is set to 0 before AddNew, and aaqf.Text is copied into one of the new row's columns. The report-design path parses aask.SelectedValue twice: once for CreateReport and once for the designer's iID. resetReportList checks aaqa and then rebinds aask. Nothing is broken. The problem is that every call site needs a trip to the layout to find out what the control is, and the comments already there show how much extra explanation the code needs.

I'll rename the controls themselves: tabMain, cboReport, cboPurchaseNo, cboAddressSource, and, in the layout code, lstVendorAddress and txtVendorDesc. Better names make the call sites explain themselves. Adding more comments would leave the names opaque at every other use. I'm keeping the scope to these user-facing controls. The data-side fields such as aamn, aamo, aapb, aapc and aamr, and the bv.axad lookups, stay as they are, so this remains a pure rename with no logic touched.

A rename like this has to be complete. The field declarations and constructions in the layout code, the load routine and the tooltip setup all need updating. That includes the TabPages.RemoveAt(2) call when inventory is off, the address-source item list, and the first-purchase selection. LoadLastReport, the address-source switch and Process need updating too. Event-handler wiring and any .resx or localisation entries keyed by control name still need a look. So does anything that finds a control by its Name string, because the compiler won't catch those. The ordering in resetReportList must stay the same. The combo is pointed at aapc before aapb is cleared and rebuilt, and FindString returning -1 still leaves nothing selected.

A clean build is the main check, because any reference I miss will fail to compile. Beyond that, a quick pass over the form should confirm that nothing changed. A new row should still switch to the first tab and take the purchase number text. The last-used report should still be restored, falling back to index 0 when nothing matches. Editing a report should still reopen the list with the saved name selected. The third tab should still be removed when inventory is disabled.